The room info panel does not compile against the current codebase. It tests for the AI-guide key in the user config JSON in a way that no longer builds. It compares room state to a table-state value the room data doesn't use. Its bare reference to the player class is also ambiguous. The panel needs to build again and still decide correctly between "watch" and "ready/enter" for rooms that are already in a game.

Right now `RoomInfoPanelCtrl` has three kinds of stale references. The AI-guide check calls `Contains` on the `JsonData` parsed from "userconfig", but the key lookup needs `ContainsKey`. The room-state branches use `TableState.Start`, both in the enter-room path that fires "watchBattle" and in the ready-button path that picks the "Room.Watch" text. The room list struct now compares its `state` against `(int)roomState.roomState_Game`, so these comparisons should use that same integer value. Then "in game" means one thing everywhere, and the code doesn't depend on a separate enum that may not line up. Last, the tank lookup casts to a bare `Player`, which probably clashes with another `Player` type in scope. Other files (ChatManager, RankPanelCtrl, PlayerInfoMgr) fully qualify `KBEngine.Player`, so I do the same here and avoid adding a using alias.

One edge case: `ContainsKey` only behaves correctly when the parsed config is an object. I'm leaving the surrounding logic alone. To test this, a room whose state equals `roomState_Game` should enable the button with watch text and fire "watchBattle". A user config that already holds the guide key should return false.